The inventory lookup by warehouse code and product code is declared to return a bare object, though it yields a collection of stock rows. Callers cannot use the rows, their sizes and quantities, without casting or inspecting at runtime. They need a typed list so the compiler can check how they use it.

GetInventory(ckdm, spdm) runs a query on SPKCB for GG1DM, GG2DM, SL and a computed SL_1, and maps the rows with QueryMany<SPKCB>(). It holds the result in a dynamic local and exposes it only as object. The typed information exists inside the method and is lost at the signature. Other services in this namespace probably want to call it directly. A Web API controller serializing it would look the same either way. I will declare the return type as System.Collections.Generic.List<SPKCB> rather than an interface or IEnumerable, because QueryMany appears to produce a List elsewhere (YHZHService assigns its result to a List<string>).

The dynamic local can stay for now, since it converts at return. I still need to check that QueryMany<SPKCB> really returns List<SPKCB>, or the conversion fails at runtime. I also need to review callers that cast the object result. A test should pin down that a call with a known warehouse and product gives SPKCB rows with SL and SL_1 filled in. It should also show an empty list, not null, when nothing matches.